Several layout and popup scripts set TextMeshPro labels through redundant casts, such as `(TMP_Text)` or `(TextMeshPro)` wrapped around `GetComponent<TextMeshPro>()`. Some also wrap a plain int in `Convert.ToInt32`. This noise makes simple text assignments hard to read. The code should read plainly and behave exactly as it does now.

In this settings layout, the user ID label is assigned through `((TMP_Text)Find("ScrollObjects/userID").GetComponent<TextMeshPro>()).text`. `GetComponent<TextMeshPro>()` already returns a `TextMeshPro`, and `text` is reachable on it without the upcast. The extra parentheses and cast do nothing. Likewise, `nameText.text.Length` is already an `int`, so `Convert.ToInt32` around it is a no-op. Both forms look like leftovers. They add nothing at runtime and make a reader wonder whether some conversion matters.

I'm dropping the casts and the `Convert` call, not introducing a helper for label setting. A helper would be a larger refactor than this cleanup needs. The same redundant-cast pattern appears in `Layout_InputName`, `Layout_Title`, the confirm-buy popups, `Popup_AllDateStoryList` and `Popup_TapEffect10Minutes`, so I'm cleaning those in one pass. If `System` was only imported for `Convert`, the using may become unused; that still needs a look. Behaviour shouldn't change, so the test is simply that the labels and the width-based font sizing look the same as before.